Two menu behaviours have no test coverage and may be wrong. When the player returns to the settings list from one of its windows and then leaves for the stage menu, the list's scroll bar should slide out with the list. When action points refill up to the maximum, the countdown should stop and go blank. Both need tests.

The stage-menu test builds MenuEtcScene, presses Button1_Stage and waits for MenuStageManager. It never first opens a settings window and comes back, so it misses the path where the list's scroll bar might stay in place. I open the window with Button_option, return through OptionWindow/Title/Button_return and let a few frames settle. One frame after the stage button, I check that TopWindow/ScrollBar has a local x above zero. That check has to come before waiting for the scene change, because MenuEtcScene is gone afterwards. If the scroll bar is driven separately from the list, the fix probably belongs in the menu's return handling, which I still need to look at.

The AP test stops at "9/10". I run it 128 more frames so the last refill lands. Then I assert "10/10" and an empty Header/Label_ap, so the countdown text clears at the maximum instead of starting another cycle.